For any class derived from ListView, every access to the IListView interface reference runs a fresh QueryInterface and builds a new object reference, because the result is never kept. This wastes work and churns native references on each call. I want the reference obtained once per instance and reused, the same way as in the other projected XAML types that share this lazy-reference pattern.

Today the private `_objRef_Windows_UI_Xaml_Controls_IListView` property stores the native reference only when the constructor sees that `GetType()` is exactly ListView. For derived types the backing field stays null, and the getter uses `field ?? __query()`, so every read falls through to the query again. `GetDefaultInterface()` and every IListView member go through this property, so a derived control pays for a QI and a new object reference each time. Changing the getter to `field ??= __query()` stores the first result in the backing field. The `init` accessor still works for the exact-type case. Keeping the lazy getter, rather than running the QI eagerly in the constructor, means derived instances that never touch IListView pay nothing.

The getter needs `__query` to exist in this partial class. I'll define it to call `NativeObjectReference.As` with the IListView IID, matching the helpers in FrameworkTemplate, SearchBox, Setter and the others. `??=` is not atomic, so two threads racing on the first read could each run the QI, and one result would be thrown away. That costs some work but the caller still gets a working reference. A test should create a derived ListView, read the interface twice, and check that both reads return the same reference object.